In the forest development / timber sales edit form, the Value6 field accepts any text in every mode. Outside Accomplishments (where it holds the Other Projects Type), Value6 is a numeric quantity, so garbage like "12a" slips through. When a check fails, focus also jumps to the wrong box. Non-numeric input should be rejected with a message and cleared, while a blank box stays allowed.

Right now Value6TextBox_LostFocus sets dataType to "String" for all four report modes, so checkBoxValue always passes and checkMessage stays empty. The failure branch is effectively dead, and it is also wrong: it calls Value5TextBox.Focus() instead of focusing Value6. Only Accomplishments really stores text in Value6. Inventory, Requests and TimberSales hold numbers there, so those three modes should be validated as numeric.

checkBoxValue has "String" and "Dollars" cases, but I can't reuse "Dollars". It fails on anything that isn't IsNumeric, and that includes an empty string, while a cleared box is meant to be accepted and probably saved as zero. So I'll add a "Numeric" case that fails only when the text is non-empty and not IsNumeric. On failure, the handler shows "Value not numeric. Valued cleared", empties Value6TextBox and puts focus back on it. That typo-ish wording should probably match the other numeric boxes, and it is worth checking that Value1's handler uses the same text. A test in Inventory mode should type "12a", leave the box, and expect the message and an empty box. It should also confirm that a blank box saves, and that Accomplishments still accepts text like "Mulching".